Two payment-screen bugs need fixing. The Wallet payment option never gets a proper type, so choosing it is not treated as paying with stored credit. The yes/no confirmation dialog shows the title and message in each other's places. Users should see a wallet option that works and dialogs with correct headings.

In PopulatePaymentOptions the wallet CustomPaymentOption gets a title, subtitle and image but no type. The doc comment even admits this: the wallet option's type is whatever the enum's default is. Code that branches on the option's type therefore can't tell the wallet option apart correctly. The right value is CustomPaymentOptionType.StoredCredit, and I'll set it explicitly. Reordering the enum so the default happens to fit would be fragile. I'll also drop the sentence from the summary comment, since it will no longer be true.

In the confirm helper, ConfirmDialog is called with message first and title second. The dialog's parameter order is probably title first, so the two end up swapped on screen. I'll pass title, then message. The string.Format call on msg stays as it is. Tests should check that the wallet option's type is StoredCredit and that the dialog gets title and message in the right positions.